Two identifiers in the GUI code are misspelled: the settings property that records an in-progress update check (`CheckingUpadate`) and the delegate type for the offline-status event (`StatusfflineDelegate`). The typos make the code harder to search and read, and they should be fixed everywhere they are referenced, including the test reset code.

Today the update-check flag lives on CSettings as `CheckingUpadate`. It is set to true just before AriaCore_AsyncUpgradeCheck is called. It is read in the message handler to decide whether the "new version available" and "up to date" boxes appear, and it is cleared after every update reply. The offline event is typed `StatusfflineDelegate`. Both are internal, so renaming them in place is the right fix. Adding aliases or keeping the old names would only preserve the typo. A rename changes no behaviour, as long as every reference moves with it.

Besides the declarations, I have to update the StatusOfflineEvent field and its subscription, the three reads and writes in the message handler, the setter before the upgrade request, and the test fixture reset that chains the flag with HasNotifiedUpload and IsNewUser. It is probably worth searching for any reflection or string use of the old names. The existing tests should still compile and pass; no new test is needed.